The network serializer for player data does not build against the ProtoBuf library the project uses. Every varint field header is written with a wire-type name that the library does not appear to provide. The items-list reader also calls `Read` with a bare `null`, and the compiler cannot tell which `Read` overload is meant. The serializer needs to compile again, and it must keep producing and reading exactly the same bytes. Player, profile and other network messages depend on this class, so nothing can be sent or received until it builds.

This part of `NetworkSerializer` writes the player messages. For each scalar field it writes a header only when the value is non-zero or true. Those fields are gameMoney, cashMoney, exp, the various IDs and timestamps, the promotion and rubyShopEvent flags, the ladder stats, nameColor and others. Every one of those headers is written with `WireType.Varint`. The ProtoBuf namespace the project references probably names that enum member `Variant`; another partial file of this class uses `WireType.Variant` for the same purpose. If so, every one of these calls fails to compile, and because the class is partial, the whole type fails with it.

The fix is a rename at each call site, from `WireType.Varint` to `WireType.Variant`. It is the same varint wire type, so the encoded bytes should not change, and I should confirm that in the library. I could also upgrade or swap the ProtoBuf dependency so that `Varint` exists. That is a much larger change, and it would clash with the partial that already uses `Variant`. A C# enum cannot be given an extra member from outside, and a `using` alias renames types, not members. Renaming the call sites is the smallest change that matches the library actually referenced.

The second problem is in the reader for the repeated items field. It calls `NetworkSerializer.Read(null, reader)` to read one `TItem` inside a sub-item. This class has a large set of static `Read` overloads, one per message type, such as `Read(network.BrushStarted, ...)` and `Read(network.BuyBingo, ...)`. All of them take a reference type as the first argument, so a bare `null` matches every overload and the call is ambiguous. Casting it to `(TItem)null` picks the intended overload. The reader still creates a new `TItem`, since the argument is null, and behaviour does not change. Other places that pass a bare `null` to `Read` will need the same cast, and that still needs a look.

I have to be careful about scope. Only the wire-type name changes; the field numbers must stay exactly as they are, including the gaps in the profile writer (fields 8, 11, 13, 17, 18, 21 and so on). The non-zero and true guards that skip defaults stay as they are. So do the `WriteInt32`, `WriteInt64`, `WriteUInt32` and `WriteBoolean` choices, and the trailing `AppendExtensionData`. Booleans, signed and unsigned 32-bit values and 64-bit values all use the varint wire type, so every one of these headers gets the same treatment. Nothing here uses zigzag encoding, which would have needed a different choice.

The same rename is needed in every other partial of `NetworkSerializer` that still says `Varint`. That includes reads of packed repeated fields, where `ProtoReader.HasSubValue` takes a wire type, and the compact writers for the voice-room messages. I should search the whole project for `WireType.Varint` so that no partial is left behind, since one missed occurrence keeps the entire class from building.

A test should first show that the project compiles. Beyond that, it should round-trip a player with every scalar field set to a non-zero or true value, plus a populated items list, and compare the fields after reading back. A byte-level check would also help. Writing a known player and comparing the output with expected bytes would prove the wire type value is unchanged, not merely renamed. A case with all defaults should produce no headers for those fields. A case with several items should confirm that the list reader, with the cast in place, still builds one `TItem` per entry.